Today the replay on the HUD can only be started from inside the HUD's own end-of-match check. That makes it impossible to drive a replay from a test or from other code and then check that it plays back the last recorded frames and restores live play afterwards. The replay and tutor-dialog log lines also say too little. They don't give the span of match time a replay covers. They don't say whether the match was paused when a tutor dialog appeared, or that it resumed after OK. A headless test run should be able to read that from the log.

Right now, when the recording conditions hold (the selected game mode supports recording and Game.recorder has frames), the HUD sets replayDone and calls StartCoroutine(Replay()) directly. Replay is a private iterator, so code outside the HUD has no way to start it. I want a public ShowReplay that starts the coroutine. The existing trigger will call it too, so there is one entry point. I'm choosing a thin wrapper over making Replay public, because an IEnumerator handed to outside callers means nothing unless they also start it on this MonoBehaviour. A test can set replayDelay so the automatic replay never fires, call ShowReplay itself, and step frames.

For the log, the start line should also give the match clock at the first and last recorded frames, using recorder.GetFrameTime at index 0 and at frameCount - 1. Game.time counts 60 units per game second, so I'll add a small ClockText helper that formats minutes:seconds as two-digit fields. That is the same arithmetic the console runner's Clock uses. The index frameCount - 1 is only reached after the caller has checked frameCount > 0. ShowReplay does no such check, so a direct call on an empty recorder probably asks for index -1, and I should look at what GetFrameTime does with that.

In the tutor dialog, I'll move the log to after ShowMenu and append "(match paused)" when Game.IsPause() is true at that point. In OnTutorDialogOk, the log will come after SetPause(false) and say the match resumed. A test should check three things. During ShowReplay, for each of Defs.recordFrames steps, the positions must equal the last recorded live trace and Game.playbackModeActive must be true. On the step after that, playback must be off. Positions and rotations must match the live state from before the replay, and no exceptions may be raised.